In the maintenance views (Medications and its sibling views), the Remove button on the grid's embedded navigator must always go through our own record deletion and never let the navigator drop the row itself. The button should be wired the same way in every view, so deletes behave consistently and predictably.

Right now `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` is hooked through a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That clause reaches through a property of the grid control to reach the event. For Remove, the handler calls `DeleteRecord` and marks the click handled so the navigator's built-in removal does not run. If that nested `Handles` binding fails to attach, or attaches at a different time than we expect, the built-in Remove runs and the row disappears without going through `DeleteRecord`. I'd rather the subscription be explicit and visible.

So I'll drop the `Handles` clause and subscribe with `AddHandler` in the constructor, right after `InitializeComponent()`. At that point `MaintenanceGridControl` and its navigator exist. I must remove the `Handles` clause in the same step. Keeping both would subscribe twice, so `DeleteRecord` would fire twice per click. The handler body stays as it is.

The same edit goes into every sibling view that uses this pattern: Occupations, GSTCode, Titles, StateRegion, Supplements, ReferralReason, Snippets and Food. A test should check that one Remove click calls `DeleteRecord` exactly once and leaves `e.Handled` set.